The setup step that prepares the SQL Server instance is unreliable in two ways. The inbound firewall rule for port 1434 opens TCP, but the SQL Server Browser listens on UDP there, so remote clients cannot resolve the named instance. The step that starts the service also returns immediately, so the database attach that follows often connects while the service is still coming up and fails. Setup should open the right protocol and finish starting the service before the attach runs.

The firewall list adds four rules through advfirewall. The inbound rule for 1434 uses protocol=TCP. Port 1434 is what the SQL Server Browser uses to answer instance lookups, and it does that over UDP, so a TCP rule leaves those lookups blocked. I am changing only that inbound rule to UDP and keeping its name, so it matches anything that already refers to it. The inbound 1433 rule stays TCP, which is correct for the engine. The outbound 1434 rule stays as it is and probably deserves its own look later.

In the service method, the existing comment admits that every process is started fire-and-forget, including the final one built from the pro start info, so the attach can hit a service that is not ready yet. The fix is to wait on that last process with Process.Start(pro)?.WaitForExit(). The null-conditional matters because Process.Start can return null when no new process is created. I am leaving the earlier sc and sdset calls unawaited and updating the comment to say that only the service start is waited for. Waiting on every call would also work, but only the start directly blocks the attach. The wait has no timeout, so a hung start command would stall setup. The surrounding catch does not help with a hang.

A test should check that the attach runs only after the start process has exited, even with a slow start. It should also check that the generated 1434 inbound command uses UDP.